CAudioManager has some misleading names and comments that make the ducking and loading code harder to follow. The doc comments on the two ducking timestamps are swapped. The fade-out field says "fade-in" and the other way round. Some locals also use names that suggest something they are not: a field-style prefix on a local prefab variable, a `gameObject` local that shadows the component property, and terse `_ms` and `num` names in serialization. I want the comments corrected and these names made clear. Behaviour, including the serialized layout and the resource fallback path, must stay exactly the same.

The two fields m_DuckingFadeOutStartTime and m_DuckingFadeInStartTime each carry a summary describing the other one. The fade-out field's comment talks about the last fade-in start, and the fade-in field's comment talks about fade-out. Anyone reading the ducking volume calculation would trust the comment and misread which timestamp drives which part of the curve. The fix is to swap the two comments so each matches its field name. The field names are referenced wherever ducking is computed, so I keep them and change only the comments.

In the initialisation code, the loaded template is held in a local called s_AudioPrefab. In this class the m_ prefix marks instance fields, so an s_ prefix reads like a static field. A reader might look for a static declaration that isn't there. I rename it to audioPrefab. The logic stays the same: load from "Sounds/AudioPrefab", fall back to "Audio/AudioPrefab" if that returns null, then call GetComponent<CAudioManagerSettings> on the result. There is still no guard if both loads fail. The existing comment already says one of them must exist, and adding error handling is outside this cleanup.

Serialize and DeSerialize take a MemoryStream named _ms. I rename it to _stream, keeping the underscore convention used for parameters here. The local num in DeSerialize becomes count, since it is the stored category count. The write and read order stays the same: the count as an int, then volume and mute per category. Renaming a parameter changes nothing for callers, because C# call sites only break if they use named arguments. I should still grep for "_ms:" to be sure none do.

In SearchExistingPrefabs, the out variable is called gameObject. CAudioManager derives from CDralaviaManagerBase, which is probably a MonoBehaviour, and if so it inherits a gameObject property. The local then shadows that property. A later edit inside this method could easily mean the manager's own object and get the cached template instead. Naming it prefab says what it holds: the template from m_AudioPrefabs that gets instantiated, renamed, parented under m_AudioPrefabsContainer and initialised.

I considered going further, for example renaming _Name to match the other underscore-lowercase parameters, or reworking the fallback load. I'm leaving those for now so this stays a pure rename-and-comment change that is easy to review. The pieces here are the ones that actively mislead a reader.

Since behaviour must not change, the useful checks are a round-trip test and a load test. For the round trip, set distinct volumes and mutes per category, serialize, reset, deserialize, and confirm the values match. Also confirm the byte stream is identical to one produced before the change. For loading, confirm that a name already in m_AudioPrefabs still yields an instance parented under the container with the requested name. A compile pass is enough to show nothing else referenced the renamed locals.